The chart smart panel's data-field list has two crashes. With nothing selected in the list, "move down" still counts as allowed and then fails. Adding a value field when no series axis contains the selected plot also throws. Both cases should simply do nothing harmful: move-down stays unavailable, and no axis title is changed.

The move-down availability property in the smart panel returns `_dataFields.SelectedIndex < _dataFields.Items.Count - 1`. When nothing is selected, SelectedIndex is -1, so as soon as the list has at least one item the check passes. MoveDown then indexes Values with -1. I'm adding a lower bound, `SelectedIndex >= 0`, so an empty selection reports false. The existing upper bound stays as it is, which keeps the last item from moving down. I'd rather fix the predicate than add a guard inside MoveDown, because the predicate probably also drives the button's enabled state, and the UI should reflect the truth.

In the value-field code, FirstOrDefault looks for an axis of type Series whose Plots contain the selected plot's name, and it can return null. The next line reads `seriesAxis.Title` without a check. Skipping the title update when no such axis exists is the right behaviour, since nothing needs renaming. Tests should cover three cases: SelectedIndex -1 with one or more items gives false; the last index gives false; and adding a field with no matching series axis completes without an exception and without changing any titles.